Several identifiers across the game scripts are misspelled. Examples are the CityManage flag "PrepairNext", "taskSuceess", "IsOnleOnce", the Train delegates "GetOnDerection"/"GetOutDerection" and "Dirving", and "acceletate_sub". The typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behaviour.

In CityManage, the private bool PrepairNext starts true. NextStationSet checks it, clears it, then calls ReSettlement, so the switch runs once per departure. The flag comes back to true only where the city's x position is 10 or more, which also resets the transform to Vector3.zero. The only trouble is the spelling. I am renaming it to PrepareNext at the field, in the guard, at the reset and in the explanatory comment, so a search for the correct word finds all of them. The logic and the threshold stay exactly as they are.

Since it is private, only this class needs touching. The same pass fixes the other misspellings: taskSuccess, IsOnlyOnce, accelerate_sub, and the Driving delegate type. The public static Train delegates GetOnDetection and GetOutDetection are referenced from DoorCollider, so every caller has to be renamed together, and the rest of the project probably still needs a search for stragglers. A serialized Unity field would lose its inspector value on rename, but these are private or static, so that should not apply. The check is a clean compile with unchanged station-switch behaviour.